Several test classes each keep their own copy of the same reset routine. It clears the engine, PlayerPrefs and the user singletons, then reads the shipped master lists. Some classes also copy the painting and colour-comparison helpers. I want one shared version so the copies cannot drift apart when the reset has to change.

UserDataTests has a private static FreshStart. It calls EngineHost.Reset and PlayerPrefs.DeleteAll, and releases the UserDataManager, LocalStorage and ProgressManager singletons. Then it loops n upward from 1 until ProjectConfigConstants.CheckMasterlistsDownload returns true. TutorialTests writes the same steps inline, and LooksTests and EmblemTests carry identical copies. LooksTests and EmblemTests also duplicate Paint and AssertColor. If one copy changes, for example by releasing another singleton, the others quietly fall behind and tests start leaking state into each other.

I'll move the reset, Paint and AssertColor into one static helper class and have every test call it. I won't make a base test class. The helpers hold no state, and a static class keeps each test readable as it is now. EmblemTests keeps its own FreshStart wrapper, because it also paints emblem art and instantiates the generator, but the wrapper delegates the common part. Behaviour must not change, so the existing tests still passing is the check. In this file, both tests only swap the call.